CupCreateComplete needs to handle an inner-wall mode (ICM) other than 0 or 1. Such a mode has no inner wall to build. The component should report an error with the message "FAILED" instead of silently producing nothing or something misleading. The cup tests should pin this down so the behaviour stays fixed.

The cup test already builds a demo cup. It checks the closed wall and volume Breps and the zero rotation range. It also checks that an out-of-range BFOut on CupCreateComplete yields an error mentioning "between (0, 1)". There is no check for the inner-wall mode input ICM. Only modes 0 and 1 correspond to an inner wall, so a value like 2 has nothing to build. The component should say so plainly, as a run-time error whose text is exactly "FAILED". It should not fall through to some default, and it should not leave the outputs empty without a message. I probably need to look at how CupCreateComplete branches on ICM and add an explicit failure path for the other values.

For the test, I add a third component, "icm = CupCreateComplete ICM=2", to the existing definition. I assert that Errors(d, "icm") equals "FAILED". Using Assert.Equal rather than Contains pins the whole message, so an extra or reworded error shows up. Reusing the same definition keeps the setup cheap. The existing "bad" case for BFOut stays as it is.